In the popup example, the list of popup container names (title, description, buttons, close button) is written out twice: once where the prefab is built and once where a popup is printed. If a container is added or renamed, the two can drift apart, and the printout would then miss or break on parts. Keep a single source for this list so both places always agree.

Right now PopupPrefab builds a child Part for each of PopupBase.TitleContainerName, DescriptionContainerName, ButtonsContainerName and CloseButtonContainerName, and Print walks the same four names using popup.transform.FindChild. Each of them creates its own inline array. Print depends on every name it looks up having been created by the prefab: if FindChild returns nothing, the later container.childCount fails. Two copies of the list are exactly what lets that go wrong.

I'll hoist the array into one static readonly field on Example and have both loops iterate it. The order stays the same, so the print output does not change. I'm not putting the list on PopupBase itself. The example is the only place that enumerates containers this way, and the constants already live on PopupBase. Whether other files build their own copies of this list probably deserves a look, but I won't assume it. Since this is example code, the check is simply that Main still prints every container for each popup, with the same output as before.